The right-click menus in Monitor show mismatched icons for the same action. In the resource tree menus and the flow monitoring page menu, "刷新", "展开选中节点", "收缩选中节点", the flow start, stop, pause, unpause, reload and reset items, "图形监控" and "任务监控" each use whichever icon the author picked at the time. Some of those icons are unrelated, such as log icons on start and stop, or the generic Child icon on several items. Each action should show one fitting icon in every menu where it appears, so users can recognise it at a glance.

This constructor builds a resource tree context menu from CIRMenuItem entries and CIRMenuSplider separators. The order of Items.Add is the order the user sees. Each item gets a caption, a command from Commands and an icon from CIRResources.ECommonICON. Here the icons come from a family of names like ICON_REFRESH, ICON_TREE_EXPAND, ICON_FLOW_RUN and ICON_JOB. The tree menu in the Monitor namespace probably uses the same family. The other resource tree menu and the flow monitoring page menu use a different set: Replace, DialogExpandAll, MontiGraph, and LogInfo and LogError for start and stop. Several unrelated items just get Child. So one action can look different in each menu, and some icons fit their action badly.

The cause is that there has never been one agreed icon per menu action. I want each action to map to exactly one ECommonICON member, named after the action, and every menu to use it. The names are BMResourceRefresh, BMResourceExpand, BMResourceCollapse, BMFlowStart, BMFlowStop, BMFlowPause, BMFlowUnPause, BMFlowReload, BMFlowReset, BMRelationMonitor and BMJobMonitor. The menus I am touching alongside this one also need BMModulCode, BMModulAttribute, BMModuleMonitor and BMMoniTitleMonitor. These members have to exist in the ECommonICON enum, each tied to a real image in the resources project. I still need to confirm that and wire up any that are missing.

I could keep the ICON_* names and point the other menus at them. But the other files already use a different, looser naming, and neither family covers everything. A single action-named set is easier to keep consistent across menus than two half-used families. Whether the old ICON_* and loose members stay in the enum depends on whether anything else still uses them. I will search the solution before removing any of them.

In this file, only the third argument of each constructor changes. Captions, commands, item order and separator placement stay as they are. The comments about command-driven enable state for the flow items stay too, so behaviour beyond the picture does not change. "标签监控" here is built without an icon. I leave it that way, though the flow page menu now gives its counterpart BMMoniTitleMonitor, and I may want to match that later. The using for CIRComm.MsgBag looks unused. I am dropping it, but I need to confirm that no type from that namespace is referenced elsewhere in the file, or the build breaks. The Monitor namespace tree menu gets the same edit and the same using cleanup.

The edge case that matters is the mapping itself. For example, "展开所有节点" and "展开选中节点" in the other resource tree menu both get BMResourceExpand, and "收缩所有节点" and "收缩选中节点" both get BMResourceCollapse. That is intended, since the action is the same and only the scope differs. I also need to make sure every BM* member actually resolves to an image. A missing resource would probably show a blank icon rather than fail to compile.

For testing, the main thing to check is that each menu builds without errors and that items sharing a caption across menus carry the same ECommonICON value. In particular, the flow commands on the resource tree and on the flow page should use identical icons. A quick manual pass opening each menu should confirm that every icon renders and that item order and enabled states are as before.